Generating a project report fails when a project team member's user account has since been deleted. The lookup for that member's name or role comes back empty, and the whole report breaks. The report should still be produced, listing that member with a blank name.

The project report code loops over the team entries (li2). For each entry it finds the user in li3 and the role in li4, then reads .Name and .Role straight off FirstOrDefault(). If the user was deleted, FirstOrDefault returns null and the property access throws. I make the lookups null-conditional, both on the lists and on the found item, so lname or lrole is simply null. String concatenation then turns that into an empty piece, and the numbering with PadRight(3) still goes up. I'd rather not drop such members from the report, because the team row exists and the numbering should reflect it.

For the test, I extend the existing report test in this file. It adds a user "Gone" and attaches them to the selected project as Consultant via ProjectTeam. It then deletes the user and regenerates the report. It asserts that the temp file contains "3   (Consultant)", meaning the third member has an empty name but its role is kept. That count assumes two members already exist.